Calling a method through the host's reflection-based invoke fails in two common cases. A method with optional trailing parameters cannot be called unless every argument is passed explicitly, and an argument whose parameter type is a Unity object other than a GameObject or Component (a Material, AudioClip, Sprite, or a prefab that is not in the scene) cannot be supplied at all. Callers should be able to leave out optional arguments and name prefabs or assets from Resources by path, so more of the engine API is scriptable without wrappers.

Right now the invoke loop only considers overloads whose parameter count equals `args.Count` exactly. So a method like one with a trailing optional bool is skipped whenever the caller leaves that bool out. I'll loosen the filter to accept methods with at least as many parameters as arguments, provided every parameter past `args.Count` has `IsOptional`. Conversion then runs only over the first `args.Count` parameter types, and the remaining slots get each parameter's `DefaultValue` appended before `m.Invoke`. Reflection requires a full argument array, so the defaults have to be filled in explicitly. The first overload that converts still wins. That means a shorter exact-match overload and a longer one with optionals can compete depending on `GetMethods` order. I'll accept that rather than add ranking.

On the conversion side, the current branch accepts only `GameObject` or `Component` targets and resolves them through `Find` on a scene path. I'll widen it to any `UnityEngine.Object`. The lookup tries `Find` first and falls back to `Resources.Load<GameObject>` so prefab paths work. If the target type is assignable from `GameObject` (this covers `Object` itself), the GameObject is returned. Otherwise `CompOf` pulls the component. With no GameObject found, `Resources.Load(s, t)` covers plain assets. A null result still makes conversion fail, so overload resolution keeps moving on.

Tests should cover three things. A method called with omitted optional parameters should receive the defaults. A method with a non-optional extra parameter should not match. A Material or prefab path should resolve to the asset, and a scene object should still take precedence over a same-named resource.